The layout code for the slider control holds the knob's vertical position in a local variable named `valLabelHeight`. The name suggests the value label's height, but the variable actually holds where the top edge of the knob goes. This misleads anyone reading or changing the layout logic, in both the titled and untitled branches and in the alternate layout branch. The variable should get a name that says what it holds. Layout behaviour and the on-screen result must stay exactly as they are.

In the layout routine, the local `valLabelHeight` is first set to the vertical midpoint of the slider area. With a title (`mfTitle` true) that is `this.Height / 2`. Without one, it is `(this.Height - valueLabel.Height) / 2`. Half the knob height is then subtracted, and the result is passed as the y argument to `knob.SetBounds`. The other branch computes `this.Height / 2 - knob.Height / 2` into a separately declared `valLabelHeight` and uses it the same way. In every case the value is the knob's top coordinate. It has nothing to do with the value label's height, which is read separately through `valueLabel.Height`. The misleading name is the whole problem.

I will rename it to `knobTop` in both scopes, because that describes the final value passed to `SetBounds`. I could use different names for the midpoint stage and the knob-top stage. But the code reuses one variable and reassigns it in place, so splitting it would change the structure more than needed. One clear name is the minimal fix. The existing comments already describe centring the knob, so they can stay.

The variable is local, and each branch declares its own. Nothing outside the method can refer to it, so no other file needs to change. The arithmetic stays identical, including integer division. A test, if any, only needs to confirm that the knob's bounds are unchanged for titled, untitled and alternate-branch layouts at a few control heights.